The repositories in the sales quote (Orcamento) area block on InvokeContext2 results by reading `.Result` directly. I want every one of these synchronous waits to go through the project's shared helper for unwrapping invoke results. That way, blocking calls behave consistently across the codebase, and future changes to how waits are handled land in one place.

The lot-related repository makes two synchronous calls inside a `using` on `InvokeContext2.GetForCurrentUser()`. It calls `CallInstanceMethodGetPageMessage<LoteProdutoOrcamento>` for "ObterListaLancamentoDeLote" and `CallInstanceMethod<double>` for "ObterTotalJaReservado", both on "oControleLote", and it takes `.Result` on each. Reading `.Result` directly scatters blocking logic everywhere, and it probably wraps failures in AggregateException instead of surfacing the real error. The project already has an `_()` helper for this, so I'm swapping `.Result` for `._()` and leaving the arguments, return types and control flow alone.

The same swap is needed in the other Orcamento repositories. In the indicator repository, for example, `CreateSessionInstance` and the two `CallInstanceMethodGetPageMessage` calls get the same treatment. I'm not going async end to end, because these methods are synchronous and their callers still need checking. I'm also not adding local try/catch. A test should confirm that both lot methods return the same values as before, and it should check which exception type reaches the caller when the remote call fails.